Images loaded from embedded resources can fail when they are drawn or saved later. GDI+ expects the stream an Image was created from to stay open for the image's whole lifetime, and the resource stream is disposed right after loading. The images should stay fully usable after they are loaded.

Right now, for each manifest resource whose name contains strResourceBaseName, the loop opens the resource stream in a using block and passes it straight to Image.FromStream. When the block exits, the stream is disposed. The comment already says GDI+ needs the source stream alive for the image's lifetime. For some formats, later drawing or saving can break once the stream is gone. Simply removing the using block would leave manifest streams open and tied to the assembly. That is less clean than copying the bytes out, so I'd rather not do it.

My plan is to copy each resource into a new MemoryStream with Tools.CopyStream, reset Position to 0, and build the image from that. I deliberately don't dispose the memory stream: it lives and dies with the image. The using block can then close the resource stream as before. I still need to confirm that Tools.CopyStream copies the whole stream and doesn't rewind or close either stream itself. A test should load the images and then save each one, for example to another MemoryStream, to check that drawing and saving work after loading.